The Norwegian SSN parser works, but parts of it are misleading to read. The variable holding the adjusted day of birth is named as though it held a whole date, and it sits next to a real date-time variable with a similar name. In the checksum calculation, the lambda parameter is named "digit" even though it is really the weight, and the weight gets looked up again by index. I want these cleaned up so the code reads as it behaves, with no change in parsing results.

The parser reads the day and month groups, then keeps an adjusted copy of the day in `realDate`. For FH numbers (day 80–99) it sets that copy to 0, and for D numbers (day 40–79) it subtracts 40. The copy is then used as the day part of the yyyy-MM-dd string passed to `DateTime.TryParse`, which writes into `realDateTime`. Because `realDate` and `realDateTime` sit side by side, it is easy to think the first holds a date. It only ever holds a day number, and it pairs with `realMonth`. So I'll rename it `realDay` in its declaration, in both adjustments and in the format string. This changes only the name, not what the code does.

In the check-digit code, `weights1.Select((digit, index) => digits[index] * weights1[index])` names the element `digit` and then ignores it, reading the weight again by index. I'll name the element `weight` and use it directly, and do the same for `weights2`. The products come out the same, since the element at each index is the weight at that index. I'm keeping `Select` over the weight arrays rather than switching to `Zip`, so the change stays small. The sums still cover 9 and 10 positions as before, so the length rules for `digits` don't change.

The new names are local, so nothing outside this method depends on them. Existing tests for valid numbers, D and H numbers, invalid dates such as 31 February and bad checksums should all pass unchanged. If a D-number test with a day above 40 and a test of checksum rejection are missing, I'd add them to pin down behaviour.